Finishing a level can unlock more than one ball at a time. Taking the time and puzzle stars from 4 to 6 unlocks the first skin. If that finish also brings the fourth time star, it unlocks Gold Yellow too. The victory screen should present each newly unlocked ball in turn, and "use it" should equip the ball on screen. Only after the last ball should the world panel appear, so that no unlock goes unannounced.

The test WorldPanelFollowsTheBallPanel boots Level 1-1 with starsCollected at 4 and finishes it with the puzzle star. After 5.5 seconds it expects the ball header to be visible and the world header hidden. Pressing Select then equips ball 1, and two seconds later the ball header gives way to the world header. The setup never touches time stars, so it only covers a single unlock. It says nothing about a finish that also crosses the time-star threshold for Gold Yellow. That is the case I want the victory flow to handle: each unlocked ball gets its own turn on the ball panel before the world panel.

I'll extend this test rather than write a new one, because the world-panel transition at the end should hold either way. Setting starsForTimeCollected to 3 makes the finish award the fourth time star. The sequence to pin down is this: Select equips 1, the panel stays on the ball header, and after two seconds Select equips 6. Only after a further two seconds does the world header replace the ball header. The same Select button is reused for the second ball, so the test also checks that it acts on whichever ball is currently shown. The order matters too: first skin, then Gold Yellow. The victory logic probably needs to queue unlocks instead of showing one, and I still need to check that part.